Saving a new user inside a transaction records the wrong user id. The code takes the result of running the insert as the new id, but that result is a row count, not the generated id. Contact rows are then linked to the wrong user, or skipped. The insert needs to yield the real id so contacts attach to the right user.

The data-access code runs the user insert through SqlHelper.ExecuteNonQuery on the transaction and converts the result to UserId. ExecuteNonQuery returns the number of affected rows, so after a one-row insert UserId is probably 1 no matter what identity the database assigned. That value passes the greater-than-zero test and the not-minus-one check, and contacts are written under it. The helper's transaction-bound methods are only non-query ones. I add an ExecuteScalar overload that takes a SqlTransaction, builds the command on transaction.Connection, sets the command type, adds parameters when they are not null, and returns the first column of the first row. Reusing the non-query path cannot work, because the id never comes back through it.

The caller then switches to ExecuteScalar. I still need to check whether the sql string selects the new identity after the insert. If it returns nothing, Convert.ToInt32 of null gives 0, so contacts are skipped and the caller rolls back. A DBNull result would throw instead. A test should insert a user and assert that BOObj.UserId and the contact rows use the identity the database generated, not 1.